Several tests repeat the same officer sign-in steps: take the login controller from the app, authenticate with the test credentials, check for an error, then cast the newly selected controller to the modules session. One copy even skips the error check. Sign-in should be written once and reused, so every test signs in the same checked way.

Both tests in this file open their own `digiTICKETApp`. Each casts `SelectedController` to `IAuthenticator` and calls `BeginAuthenticate`/`EndAuthenticate` for "officer"/"password". Each asserts the error is null, then casts the new `SelectedController` to `IModulesSession`. The shared fixture's constructor does the same thing, and so do other test files, one of them without the assertion. I'm moving the steps into a static helper on `SessionFixture` that takes the app and returns the session. I prefer this to a base class or to reusing the fixture's own session, because these tests deliberately want a fresh app and session of their own.

The first test still keeps `login` as the controller selected before sign-in, probably for a later comparison. It no longer needs the `IAuthenticator` cast. Where a test runs something right after sign-in, such as `SavePages`, the helper call must still come first. Once a file no longer uses `IAuthenticator` directly, its using directive can go. Behaviour should not change, except for the copy that skipped the error check. Every test now fails at the sign-in step if authentication reports an error.